Several helpers in SlimEngine use local variable names that misdescribe what the variables hold. Mean accumulates a total into "means", and Average stores a plus b in "divisor". This misleads anyone reading or maintaining the math code. The names should say what the values are, and behaviour must not change.

In Mean, the loop adds every frame time into a variable called means and then divides it by frameTimes.Count. The value is a running total, not a mean. In Average, the variable named divisor holds a + b. It is never used as a divisor: it is the dividend, compared against zero and then divided by 2. Both names hint at the wrong role, which makes the arithmetic harder to check. I am renaming both to sum. That is the plainest accurate name, and it keeps the two helpers consistent. The byte-splitting helper has the same problem: gzippedParts and compressedStream suggest compression that never happens, so those become parts and stream.

This is purely a rename. The empty-list case in Mean still divides by zero and yields NaN, as the existing comment says. Average still returns 0 when the sum is zero. A regression test should pin those outputs and a couple of ordinary values so the rename is shown to preserve results.